The entry-statistics query builders do not agree on what "no state filter" means. Each file uses its own member of DataFlowState2.DataType as the default and as the "leave every state in" check. In this file it is a lower-case `all`; elsewhere it is `stNone`, `ddtDataField`, `None` or `AllAccept`. That is confusing for callers and fragile whenever the enum is cleaned up. Every builder, including the team-member gender-by-delegation one here, should treat the single "all states" value, `DataType.All`, as "no filter". The file should also build cleanly without stale imports.

Both GetCommandText overloads here, with and without AGameID, take an optional AState. Today it defaults to Synelix.Framework.DataFlowState2.DataType.all. When AState differs from that value, they append " and x.<TeamMember.State> = n", with the enum written as its integer. Otherwise the state filter string s2 stays empty. The sibling builders do the same thing against different sentinels. The fix is to move this file onto the shared `All` member for the default, the comparison and the comment, matching what the other builders now use. I am not adding a nullable parameter or a separate flag. The enum-sentinel pattern is what every builder already follows, and keeping it leaves call sites that omit AState unchanged.

The using block also needs attention. Other files now reach DataFlowState2 through `using static`, so DataFlowState2 is probably a type rather than a namespace. That means the namespace-style imports of Synelix.Framework.DataFlowState2 and DataFlowState2.Rules likely no longer resolve. This file already names DataType fully qualified, so I can drop those imports. I can also drop the apparently unused OracleClient, SQLite3, Lang and DataFlowState imports. The Synelix.Database, Synelix.Framework and project namespace imports stay.

One edge case: the filter compares by enum identity but emits `(int)AState`. If `All` shares an integer value with a real stored state, that state can no longer be requested on its own. The enum's numbering still needs a look. Callers that passed the old lower-case name explicitly have to be updated too, and I should search the project for them. A test should pin down four things for both overloads. Calling without AState produces SQL with no state clause. Passing `All` explicitly does the same. Passing a concrete state adds exactly " and x.<State field> = " followed by its integer. The AGameID overload keeps its game restriction alongside the state clause.